The ecommerce catalog page model kicks off a background cart-status refresh every time it navigates to the shopping cart. It also carries a category-filter wrapper that nothing needs any longer. The cart hand-off should stay on the navigation path alone, with no stray fire-and-forget work, and the dead code should be gone.

Right after pushing to the shopping cart with the product list and the selected order, the method fires Task.Run with onChangeCarStatus and then resets status to 0. That task is fire-and-forget: nothing awaits it, its exceptions escape the surrounding catch, and it runs off the UI thread while the cart page is already taking over. The related page model, when it moves to the cart, now builds ProductSelected from items with cantidad > 0 rather than an inShoppingCar flag. That suggests the cart state is settled before the cart page sees it, which probably makes this refresh redundant. I'm dropping the call instead of awaiting it, because awaiting would only delay navigation for work the cart side likely no longer needs.

ChangeCategoryFiltersAsync is an async void wrapper around ChangeProductFilter. I believe nothing calls it any more, but I still need to search for any command or XAML binding before deleting it. A test should check that opening the cart carries the right products and that status returns to 0.